The helper that strips a namespace prefix from a converted Python line calls its neighbours through meaningless names like _g540, _g2002 and _g1977. Across the converter, shared scanning and bracket helpers carry opaque identifiers, some with a copyright tag folded into the name. No reader can tell what a call does without opening the callee. I want these helpers, and every call to them, to have descriptive names. Behaviour must stay exactly the same.

Today the prefix stripper itself is named _g540. Its loop finds each word-bounded occurrence of the qualifier through LineScanner._g2002. It checks whether the next character starts an identifier through IdentifierScanning._g1270. It checks for a preceding "global::" through LineScanner._g1977. The isinstance check calls BracketMatcher._g320 and LineScanner._g2017. The logic is sound, but nothing in those names says what each call does. The only clue is how the result is used, and that slows every review.

I am renaming on meaning, reading each use. The stripper becomes Remove. _g2002 becomes IndexOfWord. _g1270 becomes IsIdentifierStart. _g1977 becomes EndsAt, since the callers pass index - 1 or open - 1 and look for text ending there. _g320 becomes EnclosingOpen. _g2017 becomes PreviousNonSpaceChar. I am not touching the arguments, the call order or the control flow. Wrapping the old names in aliases would just keep both sets alive, so every call site switches over instead. That includes other files that use the same helpers, such as OccursAt, IndexOfToken, FindClose and SplitOutsideLiterals.

Because these helpers are shared, each definition and every caller has to change together, or the build breaks. The compiler will catch any caller I miss. I still need to look for any reflection or string-based lookup of these names. StringExtensions._g843 keeps its name for now. A test should pin the observable behaviour. It should strip a prefix along with a leading "global::", skip an except line, and leave the type argument of an isinstance() call alone.